The weighted role pick for drops is biased. The last role in the list gets one less unit of weight than its rate says, and a role with a tiny rate can never be chosen. The pick should honour every role's full weight.

Before the draw, RandRole builds cumulative bands. Each role's randnum[x] holds the running total, and ignored roles have theirs zeroed. The draw is UnityEngine.Random.Range(0, total - 1). The int overload of Range excludes its upper bound, so rn only falls in 0 to total-2. The top value, total-1, is never drawn, and that value sits in the last role's band. So the last role's band is always one short. When its band is only one wide, as with a very small droprate, it can never be picked. The fix is to draw from Range(0, total), which covers 0 to total-1, so every value lands in exactly one band.

Changing the upper bound is better than shifting the band comparisons in the loop, because the bands already match the half-open range. If every role is ignored or has a zero rate, total is 0, and rn still falls outside every band. That case stays as before and probably needs a look by the caller.

A test should set up two roles, give the second a droprate of 0.001, seed Random, and check that across many draws the second role is picked at least once.